The client's view-model sources still import many Mivolix.EDAdmin namespaces they no longer use: NetDevice, DevGrp, Const, ComClient, Exception and its Send and Receive subnamespaces, and ElnoVan.Common.Utility. This keeps them needlessly tied to old communication and exception libraries. The client should build with only the dependencies it actually needs.

Near the top, this file imports Mivolix.EDAdmin.ComLib.Dto.NetDevice, Dto.DevGrp, Dto.Const, ComClient, the Exception namespaces including Send and Receive, and ElnoVan.Common.Utility. It also imports Dto.Device and ElnoVan.View. My aim is to cut the client's dependence on the old EDAdmin communication stack. Other view models are getting the same trim, and view-model helpers and EDAConstants now live in ElnoVan.Common. So I'm keeping Dto.Device, ElnoVan.Model, ElnoVan.Common and ElnoVan.View, and dropping the rest. I'm not adding any using lines here.

The risk is that something in the body still needs a type from one of these namespaces. That could be a caught exception type, a Const value, or a helper from Common.Utility. I still need to check the rest of the file for those. Anything still in use has to move to the ElnoVan.Common equivalents or come out of the logic. The test is simple: the project compiles, and the view's behaviour stays the same.